The resolver method that decides whether a highlighted document object can fill the left or right slot is called `A`. That name says nothing, and it is called from several places with different boolean arguments. We want it to have a meaningful name so readers can follow the slot-filling logic without digging into the resolver.

Here the selection loop asks `ObjectResolver.A` twice per document object. The left test passes `true, true, true` and the right test passes `false, true`, which means an object can qualify for one slot, both, or neither. Each slot is filled only if its flag is still unset and `GetPrimaryObject()` or `GetSecondaryObject()` returns null. The behaviour is fine. The trouble is that `A` hides the intent behind the call. I am renaming it to `CanFill`, because the method answers whether the object can fill a slot. I am not wrapping it in separate left and right helpers, because the callers pass different argument sets, and a wrapper would need to carry those differences.

This is a pure rename. The arguments, the null checks and the apply calls stay as they are. The other caller that uses the `true, false, true` and `false, true, true` argument sets must change to match, and I still need to search the project for any remaining `ObjectResolver.A` callers. Tests need no new behaviour checks. The existing slot-selection tests should still pass, which confirms that objects fitting both filters still fill both slots.